The returning projectile from this skill damages the player who threw it. Its collider meets the owner's own character at launch and again on the way back, so the thrower takes damage from their own attack. The owner's character should never be hit by it.

In the `OnTrigger`-style handler of `pb_16_0`, a collider tagged "player" gets damage only when the projectile's controller `p_16.Controller.view.isMine` and the room is in `roomState.Playing`. A further check lets through team 0, or any target whose team differs from `LocalPlayerController.team`. Nothing excludes the owner's own character. If the owner is on team 0, the team check passes for their own character. That character overlaps the projectile when it spawns and again when it comes back, so the owner hits themselves.

I'll add a condition that skips targets whose own `PlayerController.view.isMine` is true. The damage branch already runs only on the owner's client, so `isMine` on the target means it is the owner's character. I'd rather do this than touch the team-0 rule, which is intended. A test should confirm the owner takes no damage at launch or on return, while team-0 and enemy players are still hit. The target's `GetComponent<PlayerController>()` is assumed non-null, the same as the existing team lookup.